Skill multipliers are looked up by bare numeric positions in the skills array, for example Skills[0] for velocity and Skills[3] for fire power. Nothing ties these positions to the skill identifiers the switch already uses. Reordering or inserting a skill would quietly make a bonus read the wrong level, and a reader cannot tell which slot is which without counting. Each lookup should clearly and reliably use the skill it names. Gameplay values must not change.

Today the method switches on the SkillsID passed in, then reads StaticClassWithVariables.Skills by a hard-coded position from 0 to 7. Each case uses the slot whose position matches the order of the cases: velocity reads 0, shoot rate 1, capacity 2, and so on through RepairQuality at 7. The formulas are linear per level, with factors of 0.1, 0.2 or 0.3 added to 1, and capacity returns 10 + 5 per level. The problem is not a wrong result now. It is that each literal index is an unstated promise that it matches the enum value of its case.

I want each case to index with the same enum member it switches on, cast to int. That states the link in the code itself. I could index with (int)_skill once before the switch, but then the default case would run an array read even for an unknown skill, which could throw. Keeping a read in every case leaves default returning 0 with no array access. I leave the coefficients as they are.

This only keeps behaviour if each SkillsID member's int value equals the literal it replaces, and I still need to check the enum to be sure. The same literal-index habit shows up elsewhere: the Tab debug reset writes Skills[0..8], and the sounds[8] and sounds[9] calls should move to SoundsID names in the same pass. A test should set known levels in each slot and check every multiplier, including capacity at level 2 returning 20.